When several entities are selected and search limits are generated for each one, the auto-generated names start at the number of limits that already exist. With 2 existing limits, the new ones are called "Search Limit 2", "Search Limit 3" and so on, so the first one repeats a number that is already used. Numbering should continue one past the existing count, and the range shown in the dialog should match the names actually created.

With multiple entities, the dialog disables the name box and shows a range: "Search Limits " followed by num_existing_slope_limits, " to ", and num_existing_slope_limits+num_entities-1. In customOkayButtonHandler, the loop names each entity "Search Limit " plus (num_existing_slope_limits + i). Both are zero-based offsets from the existing count, so the first new limit takes the number equal to that count. If existing limits are numbered from 1, which is probably the case, that number is already taken. The fix is to add one in both places. The loop name becomes num_existing_slope_limits + i + 1. The displayed range becomes num_existing_slope_limits+1 to num_existing_slope_limits+num_entities. This keeps the preview text and the generated names in step. The comments in both spots quote a "2 existing" example, so they need to change to start at 3.

I am keeping the existing-count offset rather than searching for the next free number. That would handle gaps left by deletions, but it is a bigger change, and I'm not sure the numbering is meant to avoid gaps at all. With zero existing limits, numbering now starts at 1, which also reads better. The single-entity path that uses the typed name is not touched. A test should check that 2 existing and 3 entities gives the range text "Search Limits 3 to 5" and the names "Search Limit 3" through "Search Limit 5", all sharing the same colour and type.